The XML job report writes the wrong values in two places. DCOLocked always shows the same value as DCORemoved, so a drive whose DCO was locked but not removed reads "No". Every Operation in a consolidated report also shows one shared EstimatedLifeRemaining and reason, not the estimate for its own job record. Each element should report its own record's data, so that reports about drive state and remaining life can be trusted.

In the XML writer, the DCOLocked element is filled from jobRecord.DcoRemoved, the same property used for DCORemoved a few lines below. The two elements therefore always agree, and the locked state never reaches the report. EstimatedLifeRemaining and EstimatedLifeRemainingReason come from operation.LifeRemainingEstimation and its explanation. Every other field in this block comes from jobRecord or jobRecord.HardDisk. When a consolidated report repeats the block per record, each one repeats the estimate from the shared operation.

The fix is to read each value from the record being written: jobRecord.DcoLocked for DCOLocked, and jobRecord.LifeRemainingEstimation and jobRecord.LifeRemainingEstimationExplanation for the two life elements. I drop the comments that described the old behaviour, since they no longer hold. I am not going to fall back to the operation's estimate when the record's estimate is empty. That would bring back the cross-record leakage, and CreateElement already writes whatever string it receives. Still, I should check how CreateElement handles a null string, because records without an estimate may now produce a null where the operation used to supply one. The persisted record probably needs DcoLocked and the estimate fields stored and loaded. I still need to confirm that the log mapping and the import path fill them.

A test should load a second operation log whose values differ from the defaults and from the first log. It should be unsuccessful, DCO locked but not removed, with an estimate of "80%", and the test should assert all four values together. That pins down that the locked and removed flags stay distinct and that the estimate belongs to the individual record.